Two test classes each carry their own private copy of the helpers that go to a map coordinate through the search window and then tap a cell and pick an item from its circle menu. The copies have drifted. The alliance tests' version skips some checks and handles only one kind of tutorial tip, so those tests can behave differently from the others on the same screens. There should be one shared version, with the fuller behaviour, that any test class given the started game can use. The existing alliance map tests should run through it unchanged in intent.

This test class has a private `GoTo` and a private `Tap`. `GoTo` answers GETMAP with the given scene objects and answers GET_BOOKMARK_LIST with an empty list. It switches to the map if needed, opens the search window from the chrome's bookmark bar, enters x and y, clicks Goto, and pumps until every object's cell is found with a matching `playerId`. `Tap` computes the screen point of the cell and taps it up to five times, hiding `FTE_MAP_ALERT_DIALOG` between tries. It waits for the circle menu titled with that coordinate, clicks the item whose icon sprite matches, and waits for the menu to close.

Another test class has its own pair doing the same job, but its pair is stricter and more complete. Its `GoTo` also checks that each cell's `obj_type` matches. It skips objects of type `MARCH_LINE`, which are probably not placed as cells, so requiring a cell for them would hang the pump. It also asserts that the search window has closed. Its `Tap` hides `FTE_MONSTER_RES_DIALOG` as well as the map alert. It also takes an optional `ready` condition to wait on before clicking the item. The two copies have drifted apart. A fix made to one, such as the monster/resource tip, never reaches the other.

The fixture that every such class already receives is the started game, and it already owns `Answer` and `Pump`. So I will move the fuller versions there as public members and delete both private copies. I could instead make a shared static helper class or a common base class. But these helpers lean on the fixture's `Answer` and `Pump`, and the classes already hold `game`, so calling `game.GoTo` and `game.Tap` is the least machinery. The fixture file needs `System.Collections.Generic`, `System.Linq`, and the server namespace for the reply types. Inside it I will call `Program.RunUntil` directly, since that is what `Pump` already uses.

In this class, the two callers of `GoTo` and the four calls to `Tap` become `game.GoTo` and `game.Tap`. None of them passes `ready`, so the null default keeps their behaviour. The local `Click` and `Content` helpers are still used elsewhere in this class, for the confirm windows and buttons, so they stay. I need to make sure nothing else here calls the deleted private methods.

The stricter checks can change how these tests wait. The reinforce test and the rally test pass only city objects with player ids. The `obj_type` check should hold as long as the cell's VO carries the reply's type, and I should confirm that rather than assume it. The new assertion that the search window is closed after the goto is one these tests never made. If the window lingered, they would now fail early instead of tapping through it. Hiding the monster/resource tip as well only removes a way for a tap to get stuck.

Some other test classes set `fte_step` to 100 themselves to get past the tutorial. Those assignments are going away, so that state is probably being established in one place now, and I still need to check where. The tests that should pin this down are the existing ones. The reinforce flow must still read the capacity "800/1,000" and send target player 2001. The rally flow must still show the no-hall-of-war and rally-condition alerts and then open the rally confirm. The other class's map tests must pass unchanged through the shared helpers.